The domestic transfer validators hard-code their format limits as bare numbers and strings: reason-line lengths, maximum amounts and the check currency code. The ACH reason-line-3 limit of 10 is one of them. These limits should live in one shared, named place, so that a change to a format specification does not mean hunting through every validator.

This validator accepts the reason lines only when Line1 and Line2 are not longer than 35 characters, Line3 is not longer than 10, and Line4 is empty. The 10 is the ACH-specific reason-line-3 limit, and it is a bare literal. The other domestic validators have the same problem: DTAUS, CLIEOP3 and AFB160 reason-line-1 lengths, the AEB34 maximum amounts, the check and postal-allotment maximums, the overall maximum amount, and the "BEF" code. I'm moving them into a shared LimitConst class in the Specifications.Import namespace. That keeps format limits next to the import specification instead of spread across the validators. In this file I replace the 10 with LimitConst.DomReason3LengthACH and add the using.

The 35 limits for Line1 and Line2 stay as literals here for now. Behaviour must not change, so the constant has to equal 10 exactly. A test should pin that a Line3 of 10 characters passes and one of 11 fails. The IsStringTooLong comparison and the empty-Line4 check stay untouched.